The laser and wand handling in CatToy uses an unclear local name, `hb`, for the character holding the toy. This makes the held/dropped logic harder to read than it needs to be. Give it a descriptive name without changing how the toys behave.

Right now the laser/wand update stores `item.holderCharacter` in a local called `hb`, but only while the item is in the Held state. When `hb` is the local player, it computes `want` from the primary-use input, `CanDoInput`, and the passed-out and dead flags. If the toy is still on but `hb` is null, it turns the dot off. The logic is fine. The trouble is that `hb` gives no hint of what it holds, and it appears eight times in a few lines.

I'll rename it to `holder`, to match the `holderCharacter` field it comes from. I'll leave the checks, their order and the RPC alone, so behaviour should stay exactly the same. That means the edge cases still work as before: a non-local holder takes neither branch, and a dropped toy switches itself off. Other files get similar tidying, such as naming constants in place of literals, so it makes sense to do this one alongside them. No new test is needed beyond checking that it compiles and the toys behave as before.